The wrapper class in the KSlJuradBD namespace that forwards calls to the remote service carries needless noise. Several methods cast arrays to object before assigning them to object-typed out parameters, one method stores a call result in a local only to return it, and the SQL execution method repeats its whole body in each retry handler with freshly named copies of its variables. This makes the retry paths harder to compare and maintain. The code should be tidied so it behaves exactly as before, with the same calls, retries and returned values, but reads more simply.

Right now ProgramLogin, Generic, BuscarPathProgramaArreglo and EjecutarSQL each take an object[] from the service call and write it to an object-typed output as pDataOUT = (object)result, pDataOUT = (object)resultado or p_data_out = (object)result. An object[] already converts to object implicitly, so the cast changes nothing at runtime and can go. In the GenerarRMT wrapper the result of com.GenerarRMT(p) goes into a local c that is returned on the next line. Returning the call directly is equivalent.

The larger cleanup is in the EjecutarSQL wrapper. Its main path already uses p, c and resultado, which are declared before the try because they are assigned inside it rather than declared there. The CommunicationException and TimeoutException handlers each call InicializaServer() and then redo the work with their own copies: p2/resultado2/c2 and p3/resultado3/c3. Because the outer variables are in scope in the catch blocks, the handlers can reuse them. That makes all three paths read the same. I could move the shared retry into a helper or use an exception filter, but that reshapes the control flow, and the aim here is a pure tidy-up with the same behaviour. Reusing the variables is the smallest step. One point to check is that reassigning resultado and c inside a catch is legal. They are ordinary locals, not out parameters of the wrapper, so it is. pStError is already passed straight through as an out argument in every branch.

Nothing outside this file needs to change, since no signatures move. A test should confirm that EjecutarSQL still returns the service's count and array on the normal path and after a CommunicationException or TimeoutException triggers a reconnect. It should also confirm that the other wrappers still hand back the same array through their object outputs.